The static speed flag on Game is named for "slowdown" (ralentisement), but it is true at normal speed and false while the game is slowed after touching a meme. This inverted name makes the movement code and tests misleading. Rename it to match its real meaning, without changing gameplay.

Right now Game.ralentisement is set true when each level starts. In deplacementMeme, touching a meme sets it false and sets timerRalentissement to Time.time + 5. UpdateJeuMechant sets it back to true once Time.time passes that timer. Whenever it is true, the faster multipliers apply: obstacles, memes, terrain scroll, and the violet minion. So true means normal speed and false means slowed. Comments such as "the bonus is cancelled" and "the slow-down flag doubles the multiplier" describe it backwards. I could keep the name and flip every value and condition instead, but that touches all the logic and risks inverting a branch. A plain rename to a name that reads true as normal speed changes no behaviour.

Every reference needs updating: the Game declaration, the three level starts, the terrain switch, the restore check, OnGUIAffichageJeuMechant, deplacementObstacle, and deplacementMeme. The misleading comments also need rewording. timerRalentissement can keep its name, since it really does time the slowdown. Other uses elsewhere in the project still need a search. The test should keep its timing. After a hit, the flag is false. It is still false after 4.9 seconds, with the player's x between 0.35 and 0.36. It is true again after another 0.2 seconds.